The manual time-correction buttons misbehave near zero. Pressing a "minus" button (1, 10, 100 or 600 seconds) when the cyclist's time is smaller than the step gives a positive time instead of stopping at zero. For example, 5 seconds minus 10 shows 5. It should stop at 0.

The printed results also put the "loss" gap on the wrong rows, or blank it for the wrong rider. Only the leader of each printed group should have an empty loss.

Printing and print preview keep using more graphics resources each time they run, which becomes noticeable over a long race session.

The four decrement handlers each take the CyclistStatistics from the button's Tag and subtract a fixed step of 600, 100, 10 or 1. They then pass the result through Math.Abs. That mirrors a negative value back into a positive one, so a time of 5 reduced by 10 becomes 5 rather than 0. A small time reduced by 600 can even jump upward. The intent is clearly a floor at zero, so Math.Max(c.Time, 0) is the right operation. Everything after that stays the same: the name colour reset to black and the label refreshed through PrevedIntNaFormatCasu.

In the second print handler, dokumentTisku_PrintPage2, the loss column is blanked when line == 1. That ties the "leader has no gap" rule to the physical row position on the page. Each block of riders is counted by underN, and one block prints only while underN < 3. So the first rider of a block is probably the one with underN == 0, while line keeps counting across the page. Where a block starts lower down, line is not 1 for its leader. The leader then gets a loss value, and some other row may be blanked instead. I'll switch all three occurrences to underN == 0. I still need to check that underN is reset at the start of each block and is only incremented after the loss is computed. Otherwise the leader test would be off by one.

The print handlers build Font objects on every call. The first handler creates a titleStageFont inside each case of the page switch, plus titleFont and normalFont for the whole page. PrintPage2 creates titleFont, stageTitle, rowFont and titleStageFont. None of them are disposed, and these handlers run once per page and again for each preview redraw, so GDI handles pile up. I could wrap each font in a using block. However, the switch and its branches are long, and nesting them would reshape a lot of code for no behavioural gain. Explicit Dispose calls fit the existing structure better.

So each case disposes its titleStageFont just before setting HasMorePages and breaking. In the branch where that font lives inside an inner block, the Dispose goes inside that block so it stays in scope. The shared titleFont and normalFont are disposed after pagesPrinted++, and PrintPage2 disposes its four fonts after HasMorePages is set to false. I need to confirm that no branch returns early past these calls, and that no font is used after its Dispose call.

The three methods that open a preview assign the document to nahledTisku and call ShowDialog, then drop both objects. ShowDialog is modal, so once it returns nothing else uses the document or the dialog, and disposing both right there is safe and keeps repeated previews from leaking. If either object turns out to be a designer-owned field reused across calls rather than created fresh, disposing it would break the next preview. That needs a look before I commit to it.

A test should pin the clamp: 5 minus 10 gives 0, 0 minus 1 stays 0, and 700 minus 600 gives 100. For printing, a layout with more than one block should show an empty loss exactly for the first rider of each block. Repeated preview and print runs should not grow the process's GDI object count.